In the cross-server boss dungeon, the auto-buy of extra time misbehaves. It is meant to trigger once when 30 seconds remain. Instead it sometimes sends several purchase requests and sometimes none, depending on frame timing. Also, boss-state updates only react to a single boss id, so dungeons with several bosses are not tracked. Auto-buy should fire exactly once, and boss-state updates should fire for every configured boss.

The per-frame update computes the remaining time as `_endTm - srvTm` cast to uint and fires auto-buy when that value equals 30. Since this runs every frame, the same whole second holds across many frames, so the purchase block can run repeatedly. A frame hitch can also skip 30 entirely, and then nothing is bought. I want edge detection instead. I keep the remaining time from the previous frame in a new field, `_lastLeftTm`, and fire only when it was above 30 and the current value is 30 or below. Then I store the current value. A cooldown flag or a debounce timer would also work, but tracking the crossing handles both the duplicate and the skipped case with one piece of state. The field starts at 0, so the first frame can never count as a crossing. If the panel opens with 30 seconds or less left, no purchase happens, which is probably acceptable. If `_endTm` moves forward after a purchase, the value rises above 30 again and can cross once more, which is intended. The uint cast wraps to a large value once srvTm passes _endTm; that behaviour is unchanged.

Separately, the monster-update handler compares each `mid` against `bossid.ToInt()`. That matches only one id. I switch it to check membership in `_curClientConf.boss_int_list`. It still needs a look whether that list is populated for every cross-boss config. A test should pin down a single fire across many frames at 30, a fire when a frame jumps from 31 to 29, and state updates for each boss id in the list.